Our effect-type switches do not use the same names for the same effects. This color-pick handler uses layer-prefixed names such as LyrAj1_Sonido, LyrAj1_Crescentes and LyrAj1_NoClipEffect. Other handlers use Fader_* names, B_* names or upper-case names like SCROLL. None of these says which effect a case handles, and nobody can check whether two switches agree. Every switch on Numerador.Effect_Type should use one set of readable effect names that match the effects users see. What each case does must not change.

This handler stores a picked color for the selected layer on screen one, through the LayerAjedrez.LyrAj1 sublayers. It switches on Numerador.Effect_Type, and each case label carries an LyrAj1_ prefix. Several labels also name something other than the sublayer they write. LyrAj1_Sonido writes LayerSeno, LyrAj1_Crescentes writes LayerObjetoZoom, LyrAj1_NoClipEffect writes LayerEspacial and LyrAj1_Rotation writes LayerRotacion. The other handlers that switch on the same enum use Fader_*, B_* or upper-case names. Matching a case in one file to its case in another is guesswork.

The cause is naming, not logic. I want one vocabulary taken from the effects themselves: Color, Scroll, ColorChange, ColorsFade, SnakeColor, Senoide, Pongs, Rain, Explosion, Lineas, Objetos, Gusanos, ObjetosInOut, Petalos, Huracan, Radar, Mosaico, Orbitando, Espacial, Fuego, Plasma, Ventilador, Estrellas, Gotas, MetaBolas, Satelite, Rotacion, Acercamiento and Relleno. The slider handlers and the effect loader move to the same names: Color, ColorChange, ColorsFade, Scroll, Rain, RunningText and so on. In each handler, a given effect then has one label.

I could instead keep the old members as aliases in the enum and migrate slowly. That keeps exactly the ambiguity I want gone, because a reader would still not know whether B_BAJO and LyrAj1_Scroll are the same effect. So I rename every case label in one pass. I leave every case body as it is, including the Flag_Init and Flag_UnaVez handling, the counters, the tables and the caps.

The real risk is mapping a label to the wrong effect. The switch dispatches on the enum value. A wrong mapping would send a pick into the wrong sublayer's table, or into no case at all, and nothing would report an error. I map each case by the sublayer it writes, not by the old label's wording. For example, the case that writes LayerObjetoZoom becomes Acercamiento, and the one that writes LayerSatelite becomes Satelite. If any layer data or settings are stored as the numeric enum value, the unified names probably need to keep the numbers the old members had, and the enum definition still needs a look for that. The comments above each case still use the old wording, such as "The Sonido effect type" and "The Crescentes type". They remain roughly readable, but they should be checked so they do not contradict the new labels.

Everything else that switches on Effect_Type has to move at the same time. That includes the slider handlers for both screens, the loader that calls CargarDatosColor, CargarDatosScroll and the rest, and any other place that compares against these members. A leftover old name will not compile once the enum is cleaned up, which helps. A label matched to the wrong name will still compile.

A test should select each effect type in turn, pick a color, and check that it lands in that effect's own table and counter. It should also pin the flag behavior, which must not change:
- Scroll clears Flag_Init before its cap test.
- Pongs clears Flag_UnaVez even when the pick is rejected.
- Mosaico stops at its literal cap of 2.
- Fuego and Plasma cap on their own TOTALCOLOR.
- ColorChange, ColorsFade, SnakeColor, Senoide and Rain leave both flags alone.
- Plain Color only replaces LayerColor.Color.